In the `Login` action, the user record fetched by name and password sits in a variable called `dd`. The name says nothing about what it holds, so the role checks that follow are harder to read and maintain. Give it a descriptive name without changing login behaviour.

Right now `Login` queries `UserRecords` for the first entry whose `User_Name` and `Password` match the submitted `UserRecord`. It disposes the context, then branches on the result's `Role` for "Admin", "Medical" and "User", setting `response.Result`, `Code` and `id` for each. The result variable is named `dd`, which is opaque. Every role comparison reads as `dd.Role.Equals(...)`, and a reader has to look back at the query to know what `dd` is. Renaming it to `user` makes the null check and the role branches self-explanatory.

This is purely a rename within the method, so the query, the disposal order, the null check and the response values stay exactly as they are. I'm not restructuring the role branches or touching the response object; that would mix a behaviour change into a readability fix. Nothing outside the method refers to this local, so no other code needs updating. Existing login tests, if any, should still pass unchanged, confirming each role yields the same code and id.